The progress-rank and scene-rank tests each build their top list by hand. Each one makes the top list component under the scene root, makes a grid label, takes its RectTransform, builds the row prefab with three texts, and wires "gridLayoutTran" and "rankTopItemPrefab" on the component. That is five near-identical lines per test. When a top list gains or renames a wired field, both places have to be edited the same way. I want each test to get a fully wired top list and its grid in one step, with no change to what the tests check.

Right now the static TopItem helper only builds the RankTopItem prefab and sets its "itemTexts" to three texts named A, B and C. Each test then does the rest itself. The progress test makes a ProgressTopNB named "ProgressTop" and the scene test makes a SceneTopNB named "SceneTop". Each one adds a "Grid" label under root, takes its RectTransform and sets both fields through Engine.Set. The two blocks differ only in the component type and its name.

I'll replace TopItem with a generic TopList<T> constrained to NetBehaviour. It makes the component, the grid and the prefab, wires both fields, returns the component and hands back the grid through an out parameter. Returning only the prefab would still leave the wiring copied in both tests, so it has to go in the helper. The helper needs root, so it becomes an instance method, not static. The object name becomes typeof(T).Name, so the top lists are now called "ProgressTopNB" and "SceneTopNB". Nothing visible here looks them up by name, but that still needs a quick check in the rest of the file. The grid is returned through out because both tests later read it to check the rows. The scene test also keeps the returned component, while the progress test doesn't need it.

The order of creation changes a little: the top component now exists before the prefab, and the prefab before the field wiring. Both tests call root.SetActive(true) only after the helper returns, so the component should not react before it is wired. No new test is needed. The existing progress and scene assertions on the grid rows must still pass, and that shows the helper wires the same fields as before.